The User class is hard to read in a few spots. The backing field for the Bump counter has a name that says nothing about its purpose. GetFBId uses a pointless temporary. The record fallback compares against an oddly written zero literal. These should read plainly, with behaviour left exactly as it is.

Bump is stored in a private static string named _aXyx. It holds the value passed through Utils.hexEncrypt with key 963, and the getter parses the result of Utils.hexDecrypt. The name hides what the field is for, so I'll rename it _encryptedBump. It's private, so only the getter and setter need updating; other code reaches Bump only through the property. GetFBId assigns PPCache.GetString("fbId", "fakeFBId") to a local and returns it, so I'll return the call directly. In _HandleOnBallKicked, Record != 00 is the same comparison as Record != 0, and writing a single zero removes the doubt about whether something else was meant.

None of this should change behaviour. A Record of zero still falls back to 10. The setter still updates Score, and the achievement thresholds built from perRecord stay as they are. I'm applying the same kind of tidy-up in RealtimeChart, where go.name += string.Empty + i2 becomes go.name += i2 and a one-use local is folded into a chained _Configure() call. A test should pin down that setting Bump and reading it back returns the same value. It should also pin down that, with Record at 0, the first kick still yields the achievement expected from the fallback of 10.